The lazy interface-reference helpers in DiscreteTransferEffect, and in the other effect wrappers built the same way, put an explicit (IObjectReference) cast on the result of NativeObject.As<IUnknownVftbl>(...) before storing it through Interlocked.CompareExchange. The cast adds nothing and makes already long lines harder to read. Redundant-cast analyzers probably flag it too. The goal is to drop these casts across the effect wrappers so the code is cleaner, while the caching behaviour and thread-safety stay exactly as they are.

Each Make*ObjRef method in DiscreteTransferEffect queries NativeObject.As<IUnknownVftbl> with the GUID from IidStrings for ICanvasEffect, ICanvasImage or IGraphicsEffect. It stores the result with Interlocked.CompareExchange against null, so only the first writer wins, and then returns the cached field. The explicit (IObjectReference) cast in front of the As call looks redundant. I still need to confirm that As<IUnknownVftbl> returns ObjectReference<IUnknownVftbl>, which would convert implicitly to IObjectReference. I also need to confirm that the cached fields are typed IObjectReference, so CompareExchange<T> still infers T as IObjectReference without the cast. If either check fails, inference would choose a different T, or fail outright, and the build would break. That makes the build the main guard.

I am removing only the cast and keeping the first-writer-wins CompareExchange pattern. Switching to Lazy<T> or locks would change behaviour, and this task is purely cosmetic. The same redundancy appears in DisplacementMapEffect, in the interop class that uses InterfaceIids and has a ?? fallback, and in the GaussianBlurEffect constructor, where _inner is cast before being passed to ComWrappersHelper.Init. Those should be cleaned in the same sweep so the wrappers stay consistent. Nothing observable changes. Existing tests only need to keep confirming that each effect resolves its ICanvasEffect, ICanvasImage and IGraphicsEffect references and returns the same cached instance on repeated access.